The checked-out files grid wires its context menu opening handler through an explicit instance reference. That reference blocks reworking the handler, for example making it static, without breaking the view. The subscription should work either way, and the context menu should behave as it does today.

Right now the constructor area subscribes every event on xamGridCheckedOutFiles through "this."-qualified handler names, including ContextMenuOpening. That qualifier only compiles while xamGridCheckedOutFiles_ContextMenuOpening stays an instance method. C# rejects "this." in front of a static member. Dropping the qualifier lets the compiler resolve the name either way. The handler is probably being reshaped elsewhere in this same set of changes, but I still need to check the handler's declaration to confirm what it becomes.

I'm leaving the other subscriptions as they are. They don't need to change, and touching them would only add noise. The delegate type is inferred the same way with or without the qualifier, so nothing changes at runtime. A check should confirm two things: the view still builds, and right-clicking a row in the checked-out files grid still raises the handler and shows the same menu. The MouseRightButtonUp handler, which is wired right next to it, should be confirmed the same way.